The financial reporting tests cover only the earlier feature set, and some of their expectations are now stale: the current taxonomy version has 20 lines, not 16. Nothing tests the statement of changes in equity, presentation snapshots with their frozen manual disclosures (borrowings and tax), or related-party balances in printed output. Many database calls in this test class can also run the connection pool dry. Bring the expectations up to date and add coverage for these features, so that regressions in what gets frozen and printed for filing are caught.

Today the test class builds its fixtures through small static helpers. `Line` calls `FinancialReportingTaxonomyDAL.SelectLines(CurrentVersion, "", false)` every time it is asked for a code and picks the match with `Single`. `Voucher` writes a two-row `SanadModel` that carries only account, amount and description. Three assertions hard-code 16 as the line count: on the readiness status, on the calculation result, and on `SelectRunLines`. The current version now has 20 lines, so all three need to expect 20.

The new scenarios make many more database calls per test, and the class already leans hard on the DAL. I read the DAL's read methods as leaving the connections they open for the pool to take back only once those objects are collected. The proper fix belongs in the DAL, but that is a broader change than this test work. So in the test class constructor I force `GC.Collect()` and `GC.WaitForPendingFinalizers()`. xUnit creates a new instance for each test, so this runs before every one. I also cut the number of calls. `Line` will read the taxonomy once into a static dictionary keyed by line code. The current version's lines do not change during a run, so caching them is sound. If two tests race on the lazy fill, each builds the same dictionary, and the race does no harm.

The related-party scenario needs vouchers posted against a sub-detail. I will give `Voucher` two optional parameters, `debitSubDetail` and `creditSubDetail`, both defaulting to `default(Guid)`, and set them as `GSubDetailID` on the two rows. Existing callers then pass `Guid.Empty` and behave as before, assuming the DAL treats an empty sub-detail as none. I should confirm that.

For changes in equity, I post an opening voucher (operKind 1) on the first day, then a capital increase, revenue and an expense, and calculate from 1403/02/01. The matrix should come back in the order open, profit, move, close. Capital is 1000 at the open and 400 in movement. Retained earnings get 300 from profit and 0 in movement. Capital closes at 1400, and the closing total of 1700 must equal the run's `EquityTotal`. The trace for the closing row should list the two capital vouchers by date and one retained-earnings entry of type 2 sourced from `FS.PL.NET` for 300. An unknown run should give an empty trace.

For snapshots, I compute a half-year run and a full-year run. The presentation lines should show 500 against 400, a 25 percent change, a bold net line, and a null comparative when no comparative run is given. I save a borrowing row, update it, and save a tax row. Creating a snapshot should give number 1, trim the title "  Annual " to "Annual", and hold 20 lines. It should also be the latest snapshot for the full run, while the half run has none. The key point is that after I delete the run's manual rows, the printed borrowing and tax schedules still show 900 and 60. The print header should carry both period ends, and an unknown snapshot id should give null.

For related parties, I register a party on a new sub-detail group and check that it shows as a registered candidate with its relation title. I post the party's movements across January and the rest of the year, then snapshot with January as the comparative. The printed row should show an opening balance of 300, debit 200, credit 50, a receivable of 450, two movements and a comparative closing of 300, and the schedule should end with a total row. The equity matrix printed for role 1 should show a capital movement of 1000, and role 2's closing total should be 0. A null title should stay null. Finally, after I deactivate the party, a second snapshot should be numbered 2 and should leave the party out.